A synchronous invoke onto the progress window thread can deadlock. It blocks on the window's synchronization context while still holding the shared sync-info lock, so the window thread hangs if its callback needs that lock. Synchronous calls should complete without this hang.

Right now the invoke path takes the lock on _SyncInfo, checks that _WindowThread is alive, and builds an InvokeCallbackEntry. For a synchronous call it then calls _SyncInfo.SynchronizationContext.Send directly, inside the lock. Send blocks until the window thread has run _CallBackSender. If that callback, or anything else the window thread does first, tries to lock _SyncInfo, both threads wait on each other. The asynchronous branch and the queue branch don't block, so they can stay under the lock.

I'll keep the liveness check and the context lookup under the lock, but only record the context and the entry there. The Send happens after the lock is released. I'm not just making Send into a post, because synchronous callers still expect to block until the callback has finished. One gap remains: the window thread could stop between the unlock and the Send. A test should do a synchronous invoke whose callback locks _SyncInfo, and check that it returns.